The main form of the MapInfo converter has accumulated clutter: redundant casts, local variables that are assigned but never read, temporary copies of values that are used only once, and the same directory-of-the-running-program expression written out in both the settings save and the settings load. This makes the form harder to read and maintain, and the two copies of the settings path could drift apart. I want the form tidied up so that it behaves exactly as before: same settings file location, same dialogs, same drawing and disposal behaviour, but with simpler, consistent code.

The form saves its settings by serializing a SettingsMapConverter into a MemoryStream and writing the bytes to "converter.xml". It loads them by reading that file back into a buffer and deserializing it. Both places build the file location from Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location). Around these, several spots carry noise that does nothing. Serialize is called with explicit casts to Stream and object. The mouse handler casts e to MouseEventArgs twice to get X and Y. Both CustomDrawCell handlers copy e.RowHandle into a local called index. The help and export handlers store the DialogResult from ShowDialog and MessageBox.Show in locals nobody reads. The load code keeps the return value of Read in an unused num. Dispose copies this.components into a local before testing it for null.

None of this is a functional bug. It is readability debt, and the one real maintenance risk is the duplicated path expression. If the save and load paths ever diverge, settings would silently stop round-tripping. So the change I care most about is making both sides build the path the same way, from one place.

For the path, I'll use a single ExePath value for the directory and combine "converter.xml" onto it in both spots. I need to check that ExePath exists in this class, or add it, and that it resolves to the same directory the old expression produced. A property or field that holds the directory of the executing assembly keeps the behaviour identical. I'm keeping the file name literal at the two call sites rather than folding it in, because that keeps the scope small.

The casts are safe to drop. A MemoryStream resolves only to the Stream overload of XmlSerializer.Serialize, so dropping (Stream) and (object) picks the same overload. For the mouse handler, e.X and e.Y compile without the cast only if the parameter's declared type already carries those members. I'll confirm the handler's signature before removing the cast rather than assume it. Inlining e.RowHandle into the condition keeps the same >= 0 test, so negative handles such as group or filter rows are still skipped. In Dispose, testing this.components directly for null is equivalent to testing the copy, because nothing touches the field in between. Dropping the unused result locals changes nothing, since the calls themselves remain.

The same tidy-up fits a sibling form. In its drag-start handler it casts e.DragObject to GridColumn twice; it should cast once and reuse the variable. In its InitializeComponent it declares the ComponentResourceManager on one line and assigns it on the next, which can become a single initialized declaration. These changes go together so the style stays consistent, and none of them alters what the user sees.

Since behaviour must not change, a test should pin down a few things. A settings object saved through the form must load back equal, and converter.xml must land in the same directory as the executable. The CustomDrawCell handlers must still do nothing for negative row handles and still act for the label columns on valid rows. Disposing the form must work both when components is null and when it is set. On the sibling form, dragging a grid column must still start a copy drag with the column's Tag and disallow the default move. A build with warnings enabled should also show the unused-variable warnings in these methods gone.